The duplicate progress bar update in the pack opening screen casts its numerator to float even though that expression is already float. The redundant conversion makes the line noisier to read. It should be tidied so the calculation reads plainly, with the bar moving exactly as it does now.

Inside the timed loop, m_DuplicateProgressBar.value is set from lStartCount plus lDiff scaled by lTimer * 2f, divided by lUpgrade.duplicatesNeeded cast to float. Because the 2f literal makes that sub-expression a float, and lTimer is probably a float too, the whole numerator is already float before the explicit (float) cast runs. That cast adds nothing except clutter. The cast on the denominator does not matter either, since the float numerator already keeps the division from being integer division, but I keep it.

Dropping only the numerator cast gives the same value for every frame, so the bar's animation should not change. The lCounter line below keeps its (int) truncation as it is. The comment above the assignment still describes the arithmetic correctly, so it needs no edit. Nothing else depends on this expression. Any check here only needs to confirm that the bar still reaches the same fractions, for example 5 / needed at lTimer 0.25 when going from 3 to 7 duplicates.